Tidy up a few spots in the truck gameplay controller that read awkwardly without changing behaviour. The free-mode flag is read with a redundant ternary. The level-complete handler copies LevelNo into a local used only for logging and the unlock check. Two scene reloads wrap the build index in extra parentheses. Cleaner code is easier to review, and gameplay should stay exactly as it is.

Right now isFreeMode is set from PlayerPrefs.GetInt("FreeMode") == 1 ? true : false. The comparison already gives a bool, so the ternary adds nothing and I can assign the comparison directly. In the completion method, levelIndex is just a copy of LevelNo. It is used for the debug log and for the unlock test lockFrom <= levelIndex && levelIndex < 9. Both the read of lockFrom and the SendMessage call on AdInitializer come before the copy, and nothing else runs between the copy and those uses. So nothing reached through that message can change LevelNo between the copy and its uses, because the condition has to keep seeing the same value. Reading LevelNo directly keeps the same bounds and the same increment of lockFrom, and it drops a name that suggests a different index scheme.

The two SceneManager.LoadScene calls pass SceneManager.GetActiveScene().buildIndex inside doubled parentheses. Dropping the outer pair does not change which scene loads. I am leaving the rest alone on purpose, including the literal 9 and the setting of SelectedTask before the reload, so this stays a pure readability pass. The project has probably no automated tests for this MonoBehaviour. A quick manual check is enough: free mode still toggles from the preference, finishing a level at or past lockFrom and below 9 still unlocks the next one, and both retry paths reload the current scene.